Screens built on the view-model base fragment have no standard place to hook up and release their view events, such as clicks. Today each screen improvises this. Events should attach whenever the fragment resumes and detach on pause, after the views have been refreshed. This should match how dialog fragments already work.

Right now the base fragment's OnResume runs Subscribe, SubscribeCallbacks and then _update_all. OnPause undoes this in reverse order with UnSubscribeCallbacks and Unsubscribe, and then calls base.OnPause. Nothing in that cycle covers view events, so a subclass wires its click handlers wherever it likes. Where that is OnCreateView or an override of OnResume, the handlers can fire while the fragment is paused, or they can be attached twice. The new dialog fragment base already exposes public virtual RegisterEvents and UnregisterEvents. I want the same names here so screens and dialogs can be written the same way.

I am adding empty public virtual hooks. RegisterEvents runs last in OnResume, after _update_all, so that setting a view's state during the refresh cannot trigger a user handler. UnregisterEvents runs first in OnPause, before the callbacks and the view model subscription are dropped, which keeps the order mirrored. I am not folding this into SubscribeCallbacks, because that hook belongs to view model listeners and runs before the refresh. Existing subclasses that already wire events by hand probably need a look. A test should check that a handler is not invoked during _update_all, and that it is attached exactly once per resume and gone after pause.